Editing a promissory-note exit bordro that was already saved through api/Senet/PostSenetCikisAktar does not work properly. The update should succeed, and the notes tied to the earlier exit should come back as available entry notes instead of staying stuck as given out.

The existing test posts a senet entry, then an exit to the supplier that creates a cari movement of Turu 66 with a 400 borç. After that, GetGirisSenetKartlari is empty. That part works. What is untested, and probably broken, is re-posting PostSenetCikisAktar for the same bordro: the non-entry bordro, found as the one whose Turu is not 11. I suspect the endpoint treats the post as a fresh exit and stacks on top of the old one, or rejects it because the note is already out. Either way, the note's state is never rolled back.

The edit path should first undo the previous exit's effect on the note cards, and probably on its cari movement, and only then apply the incoming content. Patching the existing rows in place is the other option, but undo-then-reapply keeps each state change in one place.

The test should resend the exit with bordroId set to the existing exit's ID. It should assert a success status, with the response body as the failure message. It should then check that the entry list holds exactly one card and that its Id is the original senetId.